The item-line code checks whether an item has serials, and those checks no longer line up with the serial enum. The "no serial" value is now `Enums.Serial.None`, but several checks in the item-control helpers still compare against the old name. The project should build again, and serial-less items should behave as before: a new coloured row starts at quantity 0, serial loading is skipped, and the date combo stays in use.

The item-control helpers test `Ctx.ItemIdType[item.ItemId].Serial` against `Enums.Serial.No` in three places. The first is the coloured-row path, which sets `txt_Quantity` to 0 for items without serials. The second is `LoadSerialItem`, which clears `txt_Serial` and resets `ItemSerialList` for such items. The third is the date-combo method, which clears `cmb_Date` unless the item is dated and has no serials. Elsewhere the "no serial" value is now written `Serial.None`. The scroller's snapshot restore and the colour-change handler both use it, so `No` is a stale name. The same cleanup replaces the `YesNo.No` checks for Size and Color with `Size.None` and `Color.None`. So I rename the member in these three comparisons and keep each equality and inequality exactly as it is.

I could add an alias member so `No` keeps compiling. That would leave two names for one state, which is the drift that caused this. Besides, the `using static GARDETIA.Global.Enums` change elsewhere suggests the enums are being tidied, not extended. I still need to search the project for any other remaining `Serial.No` or `noSerial` uses. A test should check that a non-serial item still gets quantity 0 on a new coloured row, skips serial loading, and fills the date combo only when it is dated.